The save-set-step command has no public constructor that takes its collaborators and the logger manager. Because of that, it cannot be built through dependency injection like the other commands. It should receive its event aggregator, save helper, project loader, step scope manager, linked-step manager, workspace and logger, and register itself under the SaveSetStep command identifier.

SaveSetStepCommand derives from Command and already keeps fields for the event aggregator, the SaveStepCommandHelper, the project file loader, the IWizardStep scope manager, the linked-step manager and the Workspace. Nothing in the class takes them in, though. The sibling commands are getting constructors at the same time, for example SaveStepCommand, CancelStepCommand and OpenFileCommand. Each of those passes its DriveStartupCommands id and an IDSLoggerManager to the base Command constructor, so this class has to follow the same pattern or the container cannot build it.

I'll model it on SaveStepCommand, since the two share almost the same dependencies. The only differences are that I pass DriveStartupCommands.SaveSetStep to the base and assign this class's own field names: eventAggregator, saveStepCommandHelper, projectFileLoader, componentScopeManager, stepLinkManager and workspace. The logger goes only to the base and is not stored. I'll fully qualify the logger type instead of adding a using. A test should check that constructing the command gives it the SaveSetStep identifier and that the injected collaborators are the ones Execute uses.